When the bound update filter criterion is set to eLargestBndReduction and the original-mode candidate list is off, the first bound min/max pass should build its candidate list through the path that mode is designed for. Today it doesn't, and the HP3 optimum should still be reached.

Right now, on pass 1 (CurrentBoundMinMaxPass == 1), the code always calls CreateInitialCandidateBoundUpdateList. Later passes go to the revise branch. The eLargestBndReduction criterion is meant to handle its first pass inside the revision step, so the generic initial list pre-empts that path. I want to narrow the pass-1 condition rather than special-case the inside of CreateInitialCandidateBoundUpdateList. The initial list is still built when OriginalModeCandidateList is set, or when the filter priority is anything other than eLargestBndReduction. That keeps every other configuration exactly as it is.

I still need to check that the revise routine handles an empty or absent list on pass 1 when eLargestBndReduction is active. It probably has its own first-pass branch, but I should confirm that. The comment needs to say that this mode's first pass lives in the revision. A test should run HP3 with FilterCriterionPriority set to eLargestBndReduction and assert that it reaches the optimum.